The multi-generator save and load routines carry their own copy of the file trailer handling. That covers taking the configuration name from the file name, appending model and firmware text plus a CRC, rewriting the file, and on load checking the size and CRC before stripping the trailer. The single-signal generator's file routines contain almost the same code. Two copies can drift, so a fix or format tweak in one leaves the other reading or writing a subtly different file. I want both file types to share one implementation of this container format. Existing files must keep loading and newly written files must stay byte-compatible.

Today the save routine does several things in sequence. It takes the file name without its extension and cuts it to `valbezaBConfig.TAM_NAME_FILE_TEXT`, storing it in `_header.name` only if it is non-empty. It serialises config and data through `SaveConfig` and `SaveData` and copies both into one buffer. It then appends `_header.model` and `_header.firmware` as 60-byte strings and computes `valbezaDef.CalculeCRC` over everything before the CRC. Finally it writes the CRC, deletes any existing file and writes the whole buffer with a `BinaryWriter`. The load routine reverses this. It requires the file to exist and to be at least `MGEN_TAM_CNF_FULL + MGEN_TAM_ENC_DATA + valbezaDef.TAM_ADDINFO_FILE` bytes. It verifies the trailing CRC and computes the data length as the file size minus `MGEN_TAM_CNF_FULL` and the add-info size.

The generator class in `valbezaGenSignal` does exactly the same trailer work for its own files, differing only in the payload and the minimum size. The root problem is duplication, not a bug in either copy. So I'm pulling three static helpers into `valbezaGenSignal`: `NameFromFile`, `WriteFileCRC` and `ReadFileCRC`. They are internal so this class can call them qualified. I'm putting them in the existing class rather than a new utility type because that class already owns the single-file format and the helper comment can say who else uses them.

With the helpers in place, save builds just the concatenated config+data payload and hands it to `WriteFileCRC` along with `_header`, which supplies model and firmware. Load asks `ReadFileCRC` for the payload with a minimum of `MGEN_TAM_CNF_FULL + MGEN_TAM_ENC_DATA`. That helper probably adds the trailer size itself, matching the old bound. A negative return means missing file, short file or bad CRC. The payload length `tam` already excludes the trailer, so `tdata` becomes `tam - MGEN_TAM_CNF_FULL` with no add-info subtraction. The rest of the load path stays as it is, starting with the copy into `bdata` from `sbuf` at offset `MGEN_TAM_CNF_FULL`. The single-signal loader passes 1 as its minimum, which matches its old check that the file be strictly larger than the trailer. That relies on the helper applying "payload shorter than minimum" as the failure condition, and I need to confirm the helper does exactly that.

The edge cases are the ones the old code handled, and the helpers must preserve them. The name has to be truncated to `TAM_NAME_FILE_TEXT`, and an empty base name keeps the current `_header.name`. The model and firmware fields stay fixed at 60 bytes, and the CRC stays seeded with 0xFFFF and written with the same byte order. The old code deletes an existing file before writing, so a shorter save never leaves stale bytes; the helper must keep that. Any exception still falls into the existing `catch`, so callers keep getting `false` on failure.

Tests should do several things. Save a multi-generator configuration and reload it, comparing fields. Compare the written bytes against a file produced by the current code for the same state. Check that a file one byte below the minimum is rejected and that flipping a payload byte fails the CRC check. Cover name handling with long, exact-length and extension-only file names, and run the same round-trip checks on the single-signal files.